The navigation-collection methods on our model classes (GarvaliaContactContactFKs, ChatRecipientFKs, ShopShopOwners, SparepartTransBuyerFKs and the rest) take a free-text sqlFilter and splice it straight into the SQL they run. Today any text at all is accepted and sent to the database. These parameters are only meant to carry a filter condition or an ordering clause. Anything else should be refused with a clear error before a query is built. The rule should be the same for every such method across the models, so callers see consistent behaviour.

In this file each relationship method follows one pattern. It takes an optional sqlFilter. If the trimmed value is non-empty and does not start with "order ", it prefixes " and ". The result is then appended to the query that loads the child collection. Nothing looks at what the text contains. Whatever a caller passes, whether it is well formed or not, ends up in the SQL string. The other model files are built the same way, with small differences: some check for a leading "and", one checks for "order by", and two put the filter into a string passed to DTO.Vessel or DTO.BillAccount_XAsync.

What the callers need is narrow. They want an extra WHERE condition, or an ORDER BY. I want every one of these methods to enforce that before touching the text. My plan is one shared predicate, CRUD.IsFilterCondition. Each method calls it on entry and throws an Exception with the message "Invalid filter" when it returns false. I am using a plain Exception because I think these model classes already report problems that way. That still needs a quick look.

I am putting the check at the top of each method rather than lower down, for two reasons. Query construction differs from file to file. Some methods build SQL inline, some hand a string to a DTO helper, and WsBraberexPmtRequestWsBraberexApiFKs already uses a SqlParameter for the id. Guarding inside one DTO entry point would miss the inline builders. Parameterizing the filter is also not an option, because the filter is itself a fragment of SQL and not a value. A single predicate called first, before any prefixing, means the validation rule lives in one place, and the existing " and " and "order " handling stays exactly as it is.

The edge cases decide whether the predicate is usable here. The default value is "", so IsFilterCondition must accept an empty string. Otherwise every caller that omits the argument starts throwing. The code here also deliberately passes through text starting with "order ", and the other file checks "order by", so the predicate must accept ordering clauses as well as conditions. Some files already tolerate a leading "and" and others add one, so a filter that begins with "and" probably has to pass too. Null is less clear. In this file sqlFilter.Trim() would already fail on null, but WsBraberex checks for null explicitly. I need to confirm how IsFilterCondition treats null so the guard does not change that behaviour unexpectedly.

The scope is wide. It covers every method in this file that takes sqlFilter, including the Chat, Shop, and Sparepart relationships, plus the equivalents across the other model classes. That includes the BillAccount method inside the #if REPEAT block, so it matches if that symbol is ever defined. The guard line should be identical everywhere, so a later search can confirm that none were missed. Callers that build filters from user input will now get an exception on bad input instead of a database error. Those call sites probably deserve a look.

Tests should check the following. An empty filter, a simple column condition, and an "order by" clause all pass through and produce the same SQL as before, including the " and " prefix. A filter carrying extra statements or anything that is not a condition throws "Invalid filter" before any query is issued. The same check applies to at least one method from each query-building style, so the shared predicate is exercised through all of them.